The audio listeners do not reliably follow the camera. When a receiver walks at a steady pace and then stops, the listener position it reports to FMOD can fall behind, run ahead, or become invalid. After a teleport, a receiver with no categories configured apparently never leaves its teleport handling, so its listener stops tracking the object. Listeners should sit exactly where their receivers are after a walk and a stop. After a large jump they should play the teleport event, duck and restore category volume, and end up at the new position. This should hold whether or not categories are set.

The receiver's acceleration clamp compares velocity magnitudes, but it mixes units. When it rescales, it builds the new position as lastPosition plus velocity times a factor, and then sets velocity back to the bare displacement. If velocity is in units per second, that moves the listener by a full second's worth of travel in one frame. The stored velocity then becomes a per-frame displacement, so the next comparison is off too. I want the rescaled step to be velocity times the factor times Time.deltaTime, and the velocity to be that displacement divided by Time.deltaTime. Then position and velocity agree again.

The slow-down branch has a separate problem. It divides by velocityMagnitude. When the receiver stops dead after walking, that magnitude is zero while the last one is still positive. The branch then probably computes an infinite factor and multiplies a zero vector by it, which gives NaN in the position. Guarding that branch with velocityMagnitude greater than zero lets a stop pass straight through. The reported position simply equals the real one.

For teleports, the state only seems to go back to normal inside the category volume handling. A receiver with no categories never gets there, so it probably stays in its teleport state. I will reset audioListenerState to Default whenever every category is null. Receivers with categories keep their existing ramp back. I still need to check that this reset cannot cut short a ramp on a receiver whose categories failed to resolve.

The test should cover both kinds of receiver in one run. One is the booted camera, presumably with no categories. The other is a new head receiver with the "music" category and "Sfx/Teleport" as its teleport event. It walks ten steps of half a unit, one per frame, then holds still for a frame, and both listeners should read exactly 5. Then it jumps to 1000. The teleport event must be playing, music volume must be below 1 after 30 frames and back to 1 after 300 more, and both listeners must read 1000. I will add small helpers in the test class to move receivers and step a frame, and to read a listener's x position from the event system.